The hotkey and GUI plugin handlers' TrySetup methods still refer to PluginLoaderManager by its bare name. It now needs to resolve to the CorePlugins.Loading.PluginLoaderManager. Both handlers should keep finding their registered loader, and keep returning false when none is registered.

HotkeyPluginHandler.TrySetup searches PluginLoaderManager.PluginLoaders for the first HotkeyPluginLoader.HotkeyPluginLoader. It returns false if none exists. Otherwise it subscribes OnLoad to OnHotkeyFilesLoaded. The PluginLoaderManager type is probably now expected to be referenced in the CorePlugins.Loading namespace, and the bare name either no longer resolves or could clash with another type of the same name. I fully qualify it as CorePlugins.Loading.PluginLoaderManager. A using directive would also work, but it would affect the whole file and could bring in other ambiguous names. The loader check, the pattern match and the early false return stay exactly as they are.

GUIPluginHandler.TrySetup has the same lookup for GuiPluginLoader, so I qualify it the same way. Any other call sites of PluginLoaderManager still need a look. A test should check that TrySetup returns false and attaches no handlers when no matching loader is registered. It should also check that TrySetup returns true and subscribes when a matching loader is registered.